Card star values are summed and compared in many places: task progress by star grade, the seven-day event, friend counts, the five-star step check, role detail, star bonus panels and royal duel. Each site wraps the sum of the owned star and `CardStarShowAdd` in an `(int)` cast, although both operands are whole numbers. The quality check in the task text does the same. The casts add noise and suggest the values could be fractional. The star arithmetic should read as the plain integer sum it is, and behaviour must not change.

In `TaskManager`, star grading adds `item.Value` and `cardData.CardStarShowAdd`, casts the sum to int, and compares it to 1 through 5 in turn. Each match picks a `TaskAchieveType.ByCard_*Star` value and calls `_addCardToUserStatics`. The WuXueColor label branch also casts `quality` to int before testing for zero. Other classes repeat the star pattern for `>=` comparisons and for int assignments such as `star`, `astarId` and `_curStar`. The casts only make sense if one operand is floating point. Here the card dictionary value and `CardStarShowAdd` are probably both integral, so the casts do nothing.

I'll drop the casts rather than add a shared helper. That keeps each site's logic exactly as it is. Before removing them I have to confirm that both operands really are ints. With a float operand, `== 3` would no longer match a sum like 3.5 that truncation used to catch. Removing the cast from an int assignment would then fail to compile, so the assignment sites act as a guard. Operator precedence is not a concern, because `+` binds tighter than `==` and `>=`. For `quality == 0`, the comparison works whether `quality` is an int or an enum, since literal 0 converts to any enum. The cast to `QUALITY_CHINESE_EMUM` in the else branch stays. The comment above the star grading still talks about truncating to an int, and that is now stale.

Tests should check that sums of 1 through 5 each add one count under the matching ByCard grade. Sums of 0 or 6 should add nothing. Quality 0 should give the plain "绝学" label, and other qualities should keep their colour prefix.